The media library tests cannot get inside a Windows Media Player playlist, because its wrapped WMPLib playlist is private to the class. It also reports a playlist-specific media type, while the other sources now report which library they come from (iTunes, iPod). Playlists should be inspectable from tests and should identify themselves as coming from Windows Media Player.

WMPlaylist wraps a WMPLib.IWMPPlaylist in a private field, _PlayList, which the constructor sets. Its Type property returns MediaItemTypeEnum.WMPPlaylistObjType. Alongside this, LanraLorPlaylist moves from LanraLorPlaylist to MediaItemTypeEnum.iTunes, and iPodMediaLibrary moves from Track to iPod. So the enum now seems to say which library a media item comes from, and WM is probably the Windows Media value. I change Type to return WM so this class matches that scheme.

The new test project needs to reach the wrapped playlist. LanraLorPlaylist.Tracks and iPodMediaLibrary.iPod are being made Friend for the same reason, so I widen _PlayList to Friend as well. This avoids adding a public accessor, though the tests probably also need an InternalsVisibleTo entry. Any other code that still switches on WMPPlaylistObjType needs a look. A test should check that Type reports WM and that _PlayList is the playlist passed to the constructor.